A method body should find its owning method and domain through the element tree, rather than through a separately assigned field that code such as the binary reader must remember to set. Parameter emission must also keep working when the writer has no attached method body.

Today EmitInstructionParameter computes the argument ordinal from `this.MethodBody.Method`. It adds 1 for the implicit `this` when the method is an instance method. It throws a NullReferenceException if the writer has no MethodBody. Once MethodBodyDeclaration becomes an Element, Method is derived from Parent. It is therefore null until the body is attached, so a detached body and a missing body both need a safe path. I read the owning method once with `MethodBody?.Method` into a local. When it is null, or the method is static, the parameter's own Ordinal is used unchanged. Otherwise it is shifted by one. That is clearer than repeating the null-conditional chain.

I also drop the string convenience overload of EmitInstructionString. Callers will have to pass a LiteralString themselves, so I still need to check them all. Tests should pin down three cases: the shifted ordinal for an instance method, the unshifted ordinal for a static one, and emission with no body attached, which must not throw.